The login call currently puts the user's email and password in the query string of a GET request, so credentials become part of the request URL. The API is moving to take login data in the request body, so the app needs to send it that way to keep login working.

Right now the login handler escapes email and password with Uri.EscapeDataString and appends them to /API/GetLoginAuth as query parameters, then calls _httpClient.GetAsync. I'll drop the escaping and query string and call PostAsJsonAsync with an anonymous object holding the credentials. JSON serialization handles special characters, so the manual escaping isn't needed. I'm keeping the key name "passowrd" because the endpoint probably binds on that exact spelling. The reason for it is unclear, and renaming it would have to happen on both sides together. The success branch stays as it is.

The profile update pages are getting the same GET-to-POST change for UpdateClientLogin. PostAsJsonAsync needs System.Net.Http.Json, so I still need to check that this file has that using directive. The web serializer defaults camel-case the property names. That leaves email and passowrd as they are, so the server side does not have to match names case-insensitively. A test should confirm the request is a POST with no query string and a JSON body carrying email and passowrd.